The AdminChangesNicknameAndPassword test seeds a second admin row with a hard-coded admin_id of 2. It fails or collides whenever that id already exists in sylatec_admin_login, for example after other tests have added rows. The test should create its extra admin without assuming a particular id. It should then check and clean up exactly that row, so it passes no matter what else the database holds.

Right now the test inserts an admin with an explicit admin_id of 2. It asserts that row is untouched by matching on admin_id=2, and the finally block deletes where admin_id=2. If any earlier test or seed data has already used id 2, the insert hits a key conflict, or the assertion and cleanup act on someone else's row. That makes the test depend on order and on shared state in the site database. The root cause is the fixed id. The fix is to let the database assign it and capture what it chose.

I'll drop admin_id from the insert and follow it with select last_insert_rowid() in the same site.Sql call. This probably relies on the statements running on one connection and site.Sql returning the last scalar; I should confirm that. I'll keep the returned value in a local called other. I then pass it as @p0 to the site.Count assertion and as @p1 to the cleanup delete, alongside AdminMd5 as @p0. I prefer this to picking some other "unlikely" fixed id, because any fixed number has the same fragility. The test still pins down what it should: changing admin 1's nickname and password leaves the other admin's password and nickname alone, and the new password works while the old one doesn't.